Two identifiers in the grep history and list-reading code are misspelled. The history file name constant in GREPDAT reads "GIREHIST" where "GREPHIST" is meant, and a local delimiter array is called "spliter". Fix the spelling so the code is easier to read and search, with no change in behaviour.

GREPDAT holds a private constant FILE_GIREHIST that points at "grephist.xml". "GIRE" looks like a typo for "GREP", since the class is the grep history and the file is called grephist. In the reading loop, the string array holding the "<>" delimiter is named spliter and then passed to bufb.Split. Both are pure naming problems. Renaming keeps the value "grephist.xml", the delimiter, and the StringSplitOptions.None split exactly as they are, so file names on disk and parsing results stay the same.

The constant has no access modifier, so it is private to GREPDAT. Still, any uses of FILE_GIREHIST inside that class need the same rename, and I want to grep the project for the old name to be sure. The splitter variable is local, so its rename only touches its declaration just before the loop and the Split call that builds slist. No new test is really needed. A successful build plus existing history load and save behaviour is enough to confirm nothing broke.